In the Commander's main window, four menu items do nothing when clicked: Unprovision, Open Web Interface, Take Control, and Refresh Events. They appear in the menus but have no effect. Each one should act on the system selected in the tree. Unprovision asks for confirmation and then returns the device to factory settings. Open Web Interface opens the device's web page. Take Control opens a serial-over-LAN console. Refresh Events re-reads the event log from the device.

The designer code already creates unprovisionToolStripMenuItem, openWebInterfaceToolStripMenuItem, takeControlToolStripMenuItem and refreshEventsToolStripMenuItem and sets their names and text. None of them has a Click handler attached, so clicking them does nothing. Neighbouring items like removeMPSToolStripMenuItem, connectToolStripMenuItem and allocateBlockToolStripMenuItem are wired with a System.EventHandler. The menu items are fine. The missing piece is that subscription.

I'm putting the handler bodies in a separate partial of MainForm, not in the designer file. That file holds unprovisionToolStripMenuItem_Click, openWebInterfaceToolStripMenuItem_Click, takeControlToolStripMenuItem_Click and refreshEventsToolStripMenuItem_Click, plus a SelectedSystem helper that reads the selected node's Tag as an AmtSystem. In the designer I only add the four Click lines, in the same style as the other items. I'm not wiring them to generic dispatch code.

Edge cases:
- If there's no selection, or the Tag isn't an AmtSystem, the Unprovision, Open Web Interface and Take Control handlers return quietly.
- Refresh Events only acts on the Event Log node, which has a null Tag, and goes through node.Parent to reach the system.
- Unprovision needs a Yes answer in its message box before it calls Info.Unprovision.
- If Process.Start throws a Win32Exception, or opening the serial console throws an IOException or SocketException, the error goes to Utils.ErrorMessageBox instead of being thrown.
- The terminal closes its serial driver when the form closes.

The tests should click each item through the menu by name. They should check that Refresh Events clears the event cache and reloads the panel, that Unprovision only acts when Yes is answered, and that Take Control reports connection errors.